Changes to a cake's decorations do not reach the cake events today. When a covering is changed, the topping is altered, or decoration items are added or removed, nothing tells the cake events, so listeners such as hover windows, scoring or anything else that reacts to cake changes never learn about it. The decoration component should report covering, topping and item-decoration changes through the baking service's cake events for its owning cake. It should stop reporting once it is torn down, so stale cakes do not fire notifications.

At present, initialization in CakeDecorationComponent walks the Coverings and calls SetOwnerCake on each, and that is all. Each covering exposes CoveringChanged, the topping exposes ToppingChanged, and the Decorations collection raises OnDecorationsCollectionChanged. The component does not subscribe to any of them. The BakingService's CakeEvents already has notify methods for covering, topping and item decoration changes, but nothing on the decoration side calls them. That missing link is the whole gap.

I will subscribe in the initialize override to all three event sources. Each handler forwards to the matching CakeEvents method and passes OwnerCake. I use the unsubscribe-then-subscribe pattern so that initializing twice does not double the notifications. The topping can be null, so I guard it. I also add a Deinitialize override that calls base and detaches the same handlers. Otherwise a discarded cake's coverings could keep firing events for it. I look up the service on each call with a null-conditional, instead of caching it at init, so a missing BakingService, as in some test setups, just means no notification rather than a crash. The handlers are instance methods, not lambdas, so they can be removed.

One edge case still needs a look. If the topping or a covering object is replaced after initialization, the new instance will not be subscribed unless the initialize step runs again, so I should check where those are assigned. A test should check three things. Changing a covering raises the covering-changed event once, even after a second initialize. Editing the decorations collection raises the item-decoration event. After Deinitialize, none of these changes produce a notification.